Reloading scripts with ForceInit(false) still verifies strictly, so an undefined placeholder such as {nobody} makes the loose reload fail. Also, after a load fails, calling Init again does not report the same error. An event that has only text and no conditions breaks OnEventWithCond. Loose reloads, retries after a failure and text-only events should all work.

ForceInit clears the tables and resets inited, but then always calls Init(true), whatever strictly was passed in. A loose reload is therefore verified strictly, and an undefined variable throws. Passing strictly through fixes that. InternalInit fills variables and events but never empties them. Only ForceInit clears them, so a load that throws part way leaves its entries behind. A later plain Init then probably trips over those leftovers and does not report the real problem. Clearing both tables at the start of InternalInit covers every entry path, not just ForceInit.

BuildTextWithCond loops over this.conditions, which is probably null for an event that has only text, so it throws. I treat a missing array as empty rather than changing how events are deserialized. The tests should check that Init(true) after a failed ForceInit(true) throws the same message. They should also check that ForceInit(false) accepts {nobody}, and that OnEventWithCond on a text-only event yields "鈴木". That last check assumes the text is still emitted after the loop, which still needs a look.